The AI locks up when a player's roster holds only a peasant and demolition units. The routine that picks a random combat unit keeps drawing until it gets a non-peasant, and also a non-demolition when demolition is excluded. When no such unit exists it never returns, and the game hangs. Picking a combat unit should always finish. If nothing fits, it should fall back to the peasant. I also want test coverage of the AI acting on real players of a level, including boosting a player that is badly outnumbered.

GetRandomCombatUnitForPlayer returns Peasant when nothing is selected, and handles the single-selection case on its own. With two or more selected units it loops over UnityEngine.Random.Range draws from player.SelectedUnits. It skips Peasant, and skips Demolition when exludeDemo is set, until something else turns up. The doc comment already says it never ends if no such choice exists. A roster of Peasant plus Demolition with exludeDemo true is exactly that case. A roster made only of peasants is another.

I'll drop the rejection loop. Instead I'll collect the eligible unit types into a list up front and draw uniformly from that list. When the list is empty, result keeps its Peasant default. Capping the number of loop retries would still allow a wrong answer and still waste work. Filtering first is always finite and gives the same distribution over the eligible choices. The doc comment needs rewriting to describe the fallback.

For tests, I'll add an AiPlayerTests class on top of GameTest's new Match and Spawn helpers. The first test selects Peasant and Demolition and runs the draw on a task with a 2000 ms wait, so a regression fails the test instead of hanging the suite. It asserts Peasant when demolition is excluded and Demolition when it is not. The second test builds a small design tree with a Selector root and a RandomBoostAction child. It puts three footmen against one and drains 50 resources from the weaker player. After 90 frames it asserts that this player gained exactly the boostAmount of 15 and that EngineDriver reported no errors.